The transaction-building code that fills in RMC slump values has leftover casts like `(int?)item.SlumpValue`. These casts do nothing, because the value already has the right type. The same kind of noise turns up in RMC pricing, stock alerts and weighbridge logging. It makes the code harder to read and hides the real types. We want it tidied so it reads cleanly and behaves exactly as it does now.

When a transaction item is built from a job item, `RMCSlumpValue` is set in two places. One is the haul-only product branch and the other is the normal product branch. Both take the job item's `SlumpValue` first and fall back to the product's `RMCSlump.Slump` when it is null. The comment explains that precedence. Both places cast `item.SlumpValue` to `int?` before the `??`. That cast only makes sense if `SlumpValue` is already a nullable int, and then it is redundant. I need to confirm that type so that dropping the cast leaves the type of the `??` expression unchanged. I also need to check that the fallback's `null : Slump` conditional still resolves to the same type. If `SlumpValue` were a different numeric type, removing the cast would change the conversion, so that check comes first.

This is part of a wider cleanup of the same pattern. Other places have the same kind of cast: the `(RMCProductType)` cast on `RMCProductType.ProductionCost`, the `(decimal?)` casts on `Nett`, `Qty` and `StockLower`, `(int)product.Id`, and the `(int?)` casts on `AccountId` and `AddressId`. Those get the same treatment. No behaviour should change. A test should pin down that the job item's slump value wins when present and that the product slump is used when it is null.